Right after a successful username/password check, the current request still has no signed-in user, so facility services that look up the user's profile cannot find one until the sign-in cookie comes back. The EMS logon asks for the profile at once and needs the just-validated user in place.

Today the validation method looks up the user by UserName in the master entities and returns true only when the user exists and VerifyHashedPassword accepts the password. It does not touch the request, so within the same request HttpContext.Current.User is still whatever was there before, probably anonymous. The facility services read the request's user to build the profile, and the EMS logon calls them straight after validating, before any forms cookie exists.

I'll split the check into an early false return and, on success, set HttpContext.Current.User to a GenericPrincipal with a GenericIdentity of the username, authentication type "Forms", and no roles. Issuing the cookie alone won't help, because the cookie only takes effect on the next request. This needs the System.Security.Principal and System.Web usings. HttpContext.Current must not be null when the method runs, so I should check whether it is ever called outside a request. A test should show that a failed check leaves the user unchanged and a successful one sets the identity name to the username.